The Bosch Divar 700 unit driver still handles PTZ commands under the old command and parameter names: PTZ_CONTINUOUS_MOVEMENT, IRIS_STOP, MOVE_TO_PRESET, PTZ_TURN_ON, IrisDirection and the like. The other unit drivers are moving to one shared set of PTZ command and parameter names. This driver needs to follow so it builds against that set and keeps responding to pan/tilt, iris, focus, zoom, preset and aux requests. Each request should reach the same Divar message it does today, with no change in what is sent to the recorder.

The driver's command handler switches on sendCommandParams.CommandType. Continuous pan/tilt, iris, focus and zoom each have a start case that sets function codes and speeds on lastPtzMsg. Each also has a stop case that removes those function codes and zeroes the matching speed index. Preset recall and save share one case that builds an action message and picks "PREPOS-SET" or "PREPOS" by comparing the command type. Aux on and off share another case that picks "AUX-OFF" or "AUX-ON" the same way. The iris, focus and zoom start cases also look up direction parameters by ParameterType.IrisDirection, FocusDirection and ZoomDirection.

All of these names belong to the old vocabulary. Other drivers are being switched to a common one. The Pelco VMS driver maps StartPanTilt to StopPanTilt and uses OnUnitGotoPresetPosition, OnUnitSetPresetPosition, SetAux and ClearAux. LanteBex uses StartZoom, StopZoom and PTZMotor_-prefixed parameter names. Once the shared enums use those names, this file probably stops compiling. I need to map each old label to its new counterpart. PTZ_CONTINUOUS_MOVEMENT and PTZ_STOP become StartPanTilt and StopPanTilt, and the iris, focus and zoom pairs become StartIris/StopIris, StartFocus/StopFocus and StartZoom/StopZoom. MOVE_TO_PRESET and SAVE_AS_PRESET become OnUnitGotoPresetPosition and OnUnitSetPresetPosition. PTZ_TURN_ON and PTZ_TURN_OFF become SetAux and ClearAux. The three direction parameters take the PTZMotor_ prefix.

I could add aliases for the old names in the shared enum, or translate old to new at the driver boundary. Either would leave two vocabularies alive, and every other driver is dropping the old one. Renaming in place keeps the handler's structure, its comments and the Divar function codes untouched. Only the labels the switch matches on change.

The mapping has to be exact in the two cases where the command type is compared a second time inside the branch. In the preset case, the save test must check OnUnitSetPresetPosition. If it checked the goto label, recall and save would swap and a recall would overwrite a preset. In the aux case, the off test must check ClearAux, so SetAux still gets "AUX-ON". Some names stay as they are, such as CamIrisSpeed in the iris case and the PresetNumber lookup that the aux case's comment mentions. I will leave those unless the shared enum renamed them too, which I still need to check. The pan/tilt start case reads horizontal and vertical speed parameters whose names I also need to confirm against the new enum. The stop cases do not change at all apart from their labels.

Outside this switch, I need to check the rest of the driver for old names. Capability reporting, for instance, may use an old entity type, since Pelco and LanteBex now ask for EntityType.PtzMotor. Any place that fills sendCommandParams or compares CommandType elsewhere in the project also needs a search. A missed reference shows up as a build error, but a string or config keyed on old names would not.

A test should send each new command type and check the resulting Divar message. StartPanTilt, StartIris, StartFocus and StartZoom with their direction parameters should set the same function codes and speed indexes as before. Each stop command should remove its function codes and zero its speed indexes. OnUnitSetPresetPosition should yield "PREPOS-SET" and OnUnitGotoPresetPosition "PREPOS". ClearAux should yield "AUX-OFF" and SetAux "AUX-ON". A start command that lacks its PTZMotor_ direction parameter should still build no message, as it does now.